Live2D parameters that arrive through the PreloadLive2DParam / Live2DParam messages are applied in two places: the preload store has its own copy of the parameter-matching logic, and the message sender has another. The store also exposes a public read and consume surface that the character-building side never uses. I want one way of applying held parameters to Cubism models, going through the sender's existing bulk apply, and the store reduced to holding values and handing them over. Tests should check the values that actually land on the model, not what sits in the store.

Today Live2DParamPreloadStore keeps a per-character map of parameter values. Its watcher spots Cubism models it has not seen before and calls ApplyTo on each one. ApplyTo walks the model's parameters and matches each key against the stored maps, using the Id string or, failing that, the object name. Once any new model has been handled, the store clears. UtageSendMessageCustom already has ApplyOnceToAllCubismModels, which does the same kind of name/Id matching across every CubismModel in the scene, inactive ones included. That leaves two matching implementations that can drift apart. The store also has TryGet, TryConsume, Count and a public Clear, so outside code could read or drain it; as far as I can tell, only tests do.

I will route application through the sender. When the watcher finds new models, it still records them in knownModels and marks that something arrived. Then it looks up the UtageSendMessageCustom instance, passes each stored map to ApplyOnceToAllCubismModels, and clears the store. For the store to call it, that method's visibility moves from private to internal. The alternative would be to keep ApplyTo and have the sender call into the store, but the sender's version is the one that already handles inactive objects and is used for the immediate Live2DParam path. Keeping that one means a single place defines how keys match. After that, TryGet, TryConsume, Count and ApplyTo have no callers, so I remove them and make Clear private. The class summary also has to stop promising direct retrieval.

The behaviour does shift. The sender applies to all models in the scene, not only the newly detected one, so the maps now reach every model present at that moment. For preload values meant for the next character, that seems acceptable, but it is broader than before. If FindFirstObjectByType returns no sender, the null-conditional call applies nothing and the store is still cleared, so that case needs a look. When several characters' maps share a parameter name, the later map in iteration order wins on every model. That matches the old loop, which also iterated over all maps.

Tests that asserted through TryGet have to change. The scenario check for TestLive2D should find the CubismModel and assert that ParamAngleX is 10 on the actual parameter. The tools test that read values out of the store for A and B loses those assertions and keeps only the freeze-probe boot check. The older test that cloned a model and then checked TryGet("A") goes away with the API. If coverage of the preload reaching a freshly instantiated model is still wanted, a replacement test should assert on that model's parameter value.